The localization lookup test builds its own LocalizationData and hard-codes every sheet name. That copy can drift from the names the game's core scene actually configures, so the test could pass while real lookups break. The test should use the same sheet names the core scene sets.

Today the test creates a LocalizationData through ScriptableObject.CreateInstance and fills in each sheet name by hand: Text, ButtonSize, Dialogue, Credits, CharacterNames, StageNames, Objectives, Email, Notifications and Skins. Host already builds a LocalizationData for the core scene in its Localization method, which sets at least localizationSubdirectory and probably the same sheet names. Keeping two separate lists means a rename in Host would not show up in the test. I could copy the values into a shared constant, but Host's method already is the single source, so I'll make it public and call Host.CoreScene.Localization() from the test.

I still need to check that it sets every name the table generator reads. I also need to check that its Named<LocalizationData> helper works outside the scene setup, for example that it has no side effects or does not need a scene to be loaded. The test should still pin down that GetLocalizationLookupTable resolves entries from the temporary English.fods file using those sheet names.